In GetSnappedMouse, the local that sets the grid step is called `threshold`. That misleads readers: the value is the size of one tile, not a cutoff. The local should be named for what it is. How the cursor snaps must not change.

GetSnappedMouse takes the mouse position in world space from Camera.main.ScreenToWorldPoint. It snaps x to the nearest multiple of a local step. For y it subtracts 0.5, rounds to a multiple of the step, then adds 0.5 back, so y lands on half-integers. The step is 1, and the method uses it as both divisor and multiplier. The name `threshold` suggests a distance limit or a comparison. Someone tuning the grid could expect that changing it alters a snapping tolerance, when it really changes the tile pitch.

I'll rename it to `tileSize` in the declaration and in all four places it is used in the x and y expressions. I'm not pulling it out into a field or constant, because that would widen the change beyond a readability fix. The existing comment already explains the 0.5 offset, so it can stay. Nothing outside this method uses a local, so no other code needs to change. Behaviour is the same, so a test should only confirm that snapped values still match, for example world y 2.3 still giving 2.5.